Markers written by a detection run (shot cuts, audio moments, visual matches) currently look and read like hand-placed markers in every marker list, and there is no way to narrow a list to one kind. Users want to filter marker lists by kind (all, manual, cuts, audio, visual), see how many of each there are, and have that filter follow them across every marker list in the app. Detected markers should fall back to their kind's color, show their score as a percentage, and have tooltips that give name, time or range, kind and score without repeating what the card already shows in the note.

MarkerPalette today only builds the marker edit dialog and hands back a MarkerEdit with name, color hex and note. Nothing here knows about a marker's Kind, Score or EndFrame. So every list that shows markers handles detected and manual markers the same way, and any list that wants kind-aware display would have to make up its own rules. I want one place that owns the kind filter, the counting, the naming and the card and tooltip text, so the lists stay consistent.

The filter state is shared across the app. Each list keeping its own filter would let them drift apart, and the request is that the chosen kind follows the user. A static ActiveFilter with a FilterChanged event fits a static class that already acts as the palette's home. The setter returns early when the value hasn't changed, so lists don't re-render for nothing. The MarkerKindFilter enum lives in Core.Ui. AllFilters comes from Enum.GetValues, so the tab order is the enum's declaration order. I need to check that All is declared first there.

Kinds come in as wire strings: "shot_cut", "audio_moment", "visual_match". I map filters to those strings in one private switch and return null for All and Manual. Manual means Kind is null, matching how list_markers counts them. That means a marker with some unknown kind string shows up under All but under no other tab. IsDetectedKind only accepts the three known strings. I think that is fine for now, but the counts will then not add up to the total, which a test should make visible. CountByKind counts total, manual and each detected kind.

For color, a marker's own Color wins. Without one, it takes MarkerKinds.DefaultColorFor(kind), then DefaultHex. This relies on DefaultColorFor returning null for a null or unknown kind, so I need to check that in Core. Filter chips use the semantic kind color through the same wire mapping. For the glyph I reuse the ruler's diamond as a Polygon that ignores hit testing, so a chip or card can't steal clicks from its parent.

FormatScore clamps to 0–1, rejects values that aren't finite, rounds, and formats with the current culture, returning null when there is no score. Math.Round uses banker's rounding, so 0.125 becomes "12%". A test should pin that down so nobody is surprised later. The tooltip uses the trimmed name or "Marker", then the full timecode. It becomes a range only when EndFrame is strictly greater than Frame, so a zero-length or inverted span reads as a single time. The kind name is added only for detected kinds, so manual markers don't say "Marker" twice. Detection runs probably write notes that repeat the kind and score, so DistinctNote passes name, kind label and score to MarkerCardText.DistinctNote to strip the repeats. Separator and FormatRange also come from MarkerCardText, so cards and tooltips join their parts the same way.

Tests should cover these cases:
- MatchesActiveFilter for each filter, including Manual against a null Kind.
- CountByKind with mixed kinds.
- FormatScore on null, NaN, negative numbers, values above 1 and rounding edges.
- FormatTooltip with and without a range, and with a note that only repeats the name and score, which should drop the note line.
- The FilterChanged event firing once on a real change and not at all on a same-value assignment.

Callers in the marker lists and the ruler will need to subscribe to FilterChanged and unsubscribe cleanly, because a static event will otherwise keep views alive.